The timer label in the Joystick overlay builds its text with a needless `.ToString()` call on the literal "s". The displayed text is still correct, but the redundant call is misleading noise. It should be cleaned up with no change to what players see, e.g. "30s".

In the Joystick GUI branch that draws the time display, the label text is `(myMS.TimeLimit-myMS.GameTime)+"s".ToString()`. Member access binds tighter than `+`, so `.ToString()` applies only to the string literal "s" and returns it unchanged. The numeric difference is then concatenated as before. The call does nothing, and a reader may wrongly think it formats the whole expression. I'll drop it so the label concatenates the difference with "s" directly. The label's rectangle, its style MySmallTextStyle and its placement stay as they are.

An alternative is to wrap the whole expression and call ToString on it, but concatenation already converts the number, so that adds nothing. This is part of a wider cleanup of dead locals and old-style `GetComponent(typeof(...))` casts elsewhere. A check only needs to confirm the label still reads as the seconds value followed by "s".